Several form scripts have no tests: calculation settings, pending representative plans, office rent, asset transfer, the material category picker, archive numbers, patent type, opening a staff mailbox, maintenance frequency, the Yonyou inbound and price-difference views, and the Bank of Communications payment file. Each one checks input, warns the user, writes data or fills controls. Nothing pins any of that down. I want tests that fix each script's messages, side effects and results, including values that contain an apostrophe. That way a later change to the scripts or to the host that runs them shows up as a failure.

The test class ends with a check that a script opens the 常用工具顺丰快递单 form. None of its tests reach the scripts listed in the task. Each script is run by an opaque identifier passed to Run, which returns the message-box texts it shows. For the event-driven scripts, Run also takes an event name and, for some, a sender control. I can build every scenario from helpers the class already uses: Exec seeds tables, Forms.Add and FormWith create forms with named controls, and Grid binds a table to a query.

Several scripts build SQL or filters from user data, so I seed values with an apostrophe. The calculation-setting note "O'Hara" should round-trip into 设定, which I check with an SQLCommand scalar. The province "O'省" should still select only its pending plan. The payee name "O'Hara" should reach the exported sheet unchanged. If quoting is wrong somewhere, these values expose it.

For each script I test both the rejected path and the accepted path. In the calculation setting, the order of the checks matters. With mode 人工计算 and a null note, the only message is the note one, and the form stays open. With an empty mode, the only message is the mode one. With a filled note, the form closes.

The other scripts follow the same pattern:
- Office rent for May has two people, a and b, each twice in that month, so it warns about 2 duplicates. It shows five rows with a grand total, and 全部 shows all six rows without a warning.
- Asset transfer with positionId 0 refuses and leaves every cLocationId alone. After a position is set, only the checked rows move.
- The category picker rejects a node that has no data row. A detail node writes "钢材(5)" into the drop-down box and closes the picker.
- An empty 二类编号 still leaves its separator, giving "A--C-1".
- 国内专利 clears and hides the entry status, and PCT shows it again.
- The mailbox script refuses non-sales staff and anyone who already has a mailbox. For a sales person without one, it passes the employee number through Vars and opens the form.
- The 1年 and 3个月 frequencies map to 12 with ★ and to 3 with ▲.
- The Yonyou inbound view defaults to the first day of last month through the last day of this month, loads no rows, and adds the 是否已导入 column.
- The price-difference view keeps only today's rows with a non-zero difference and captions the column 差价.

The bank-payment script opens a save-file dialog, and Part025Tests already has ChoosingFile, which answers that dialog. That helper also deletes Mono's mwf_config so a stale folder does not hide the dialog. Copying it here would duplicate that workaround in two places. The smaller step is to widen ChoosingFile from Private to Friend and call it as Part025Tests.ChoosingFile. Nothing else about it changes.

The payment test first runs with a non-交行 payer in the grid. It should get "存在非交行的付款,请核对" and no file should exist, which shows the check runs before anything is written. After filtering to the 交行 row, the export runs. I then open the workbook with XLS.Book and pin three things: the header text in column 8, that column's value on the first data row, and the cell beside it. I also check the payee name at column 6.

These tests need real files, forms and dialogs. They therefore depend on the host harness behaving the way the existing tests already assume. If a scenario misbehaves, I should look at the script's control names first, since FormWith has to create exactly the controls each script reads.